The fault property calculation dialog has no table that pairs lithologies across a fault. When a property is selected, users should see a square grid with one row and one column per lithology code that the property actually uses, so a value can be entered for each pair of lithologies that meet across a fault.

Today, when the property combo is active and the user picks a property, the callback passes the calculation and the list's kid tag to Serialize.faultPropSelectedProperty and then calls rebuildTable(calc). Nothing lays out a table with both rows and columns keyed on the codes that the property uses. I am adding a builder that gets those codes through Module1.getUsedCodes into used_property_values_. It clears table_ and sizes it to n by n. The corner header reads "Lithology", and both column headers and row labels read "Code " plus the code. Every cell is an empty double.

I use a square layout, not the zone-by-code rows that another weight table uses, because each cell stands for two lithologies meeting across a fault. The builder takes calc but does not read it yet, so the cells start blank. If the property uses no codes, only the corner header remains. The property-selected hook moves to Module1.faultPropSelectedProperty, which must exist there. I still need to check that rebuildTable actually reaches the new builder. A test should select a property with k used codes and check for k rows and k columns, matching "Code x" labels on both axes, and empty cells.